When an ART text annotation is set to EllipsisCharacter trimming, the hit-testing layout measures the text as if it were trimmed at word boundaries. The measured width and height should match character-level ellipsis trimming, so hit areas line up with what the user actually sees.

Right now the code builds a FormattedText from the TextBlock's font settings and sets MaxTextWidth to area.Width. It then maps the annotation's trimming mode: ImGearARTTextTrimming.EllipsisCharacter becomes TextTrimming.WordEllipsis, and every other mode becomes None. That mapping is wrong. Word ellipsis cuts at a word boundary, so the result can be narrower or wrap differently than character ellipsis. The width computed from formatted.Width, capped at area.Width, and the height computed after it then come from a layout the user never sees. The fix is to map EllipsisCharacter to TextTrimming.CharacterEllipsis. That keeps the existing conditional and only corrects the mapping.

Other ART trimming values may also need their own mapping instead of falling back to None. That needs a look, along with any other place in the project that translates ImGearARTTextTrimming the same way. A test should use a single long word, or text that overflows in the middle of a word, under EllipsisCharacter. It should check that the measured width fills area.Width the way character trimming does, and does not stop at an earlier word break.